The COM-facing wrapper methods around the service proxy are hard to read and inconsistent. The same kind of value gets different local names from method to method: `computed`, `altResult`, and `result`, where `result` holds returned data rather than the return code. Integer return codes are sometimes spelled with the fully qualified `System.Int32`. One type check guards against a case that cannot happen, and some void methods end with a pointless `return;`. I want these bodies tidied into one consistent style so reviewers can compare the try path and retry path of each method at a glance. Behaviour must stay exactly the same.

Every wrapper here follows the same shape. It calls a method on `com`, copies any out array into the caller's out parameter, and returns the proxy's value. On a faulted communication object it calls `InicializaServer()` and, in most methods, repeats the same call. Because the retry path must be a faithful copy of the first attempt, the two blocks need to read identically and clearly. Today the naming gets in the way of that. `AS_ApplyUpdates` stores its value in `computed`. `ProgramLogin`, `Generic`, `Procesar` and `Progreso` use `altResult`, typed as `global::System.Int32`. `EjecutarSQL` uses `var computed` and names its out array `result`, which reads as though it were the return value.

I'll use one vocabulary throughout. The object returned by `AS_ApplyUpdates` becomes `result`. Integer status values become `resultCode`, declared as `int`, which is the same type as `System.Int32`, so nothing changes at the interface. Out arrays become `dataOut`, matching what the other methods already do. In `EjecutarSQL` this is more than cosmetic, because calling the data array `result` next to a return code is exactly the mix-up that hides a swapped assignment. `GenerarRMT` has no out data, so I'll return the call directly instead of parking it in a local.

The parameter handling before `AS_Execute` tests `Params is object[] && !(Params is global::System.DBNull)`. `DBNull` is a class, not an array, so a value that is an `object[]` can never also be a `DBNull`. The second clause is therefore always true whenever the first is, and dropping it leaves the branch taken in exactly the same cases. A `DBNull` or any other non-array value still falls into the else branch and gets wrapped, as the comment there says. I'll also remove the trailing `return;` after `AS_Execute` and after `AsignaEmpresa`. Both sit at the end of a try block in a void method, so control reaches the end of the method either way.

I'm deliberately not folding the duplicated try and retry bodies into a shared helper, even though the repetition invites it. The methods differ in which exceptions trigger a retry. `AS_ApplyUpdates` refuses to resend unless the exception is a `CommunicationObjectFaultedException`, because it could apply a delta twice. `Progreso` retries on `TimeoutException` as well. A generic helper would have to encode those differences and would make this pass far riskier than a rename. The null-to-`DBNull` substitution on the `AS_ApplyUpdates` result stays in both places, as does the re-cast of `pDataIN` inside the `EjecutarSQL` retry. The compiler still needs that re-cast because `array` is not definitely assigned inside the catch.

The edge cases worth checking are the scopes of the renamed locals. Each `resultCode` and `dataOut` lives in its own try or catch block, so reusing the name across the `Progreso` try, faulted-retry and timeout-retry blocks does not collide. No other file should need changes, since only locals and method bodies are touched and no signatures change. I'll still build to confirm the COM-visible types are unchanged.

Tests should pin the observable behaviour. A null result from `AS_ApplyUpdates` must come back as `DBNull.Value`, and a non-null one must pass through unchanged. An `object[]` passed to `AS_Execute` must reach the proxy as that same array, while a scalar or `DBNull` must be wrapped in a one-element array. For `ProgramLogin`, `Generic`, `EjecutarSQL`, `Procesar` and `Progreso`, the proxy's integer must be returned and its out array must land in the caller's out parameter, on both the first attempt and the retry.